The custom add/remove accessors for the drag and circle mouse events in the Windows Forms feature layer collection can silently lose a subscription or unsubscription when two threads change the same event at once. The retry loop can decide the swap succeeded when it did not, so a handler that was just added or removed may end up missing from, or still in, the list. Event subscription from multiple threads should behave like ordinary compiler-generated events: every add and remove is applied exactly once, with no lost updates.

Each accessor runs a compare-and-swap loop. It reads the current delegate into `previous` and builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It then calls `Interlocked.CompareExchange` on the backing field, such as `featureDragHandler11`, `featureDragEnd` or `circleMouseMoveHandler`, and repeats while `current != previous`. `CompareExchange` decides success by reference identity. It stores the new value only if the field still holds the exact object in `previous`, and it returns whatever object was there. The loop condition should therefore ask one thing: is the returned object the same instance I started from?

It doesn't ask that, because `current` and `previous` are typed as `EventHandler<...>`. For delegate types, `!=` resolves to the delegate inequality operator, which compares value. Two distinct delegate instances with the same invocation list count as equal. Suppose another thread swaps in a new delegate that happens to be structurally identical to the one this thread read, for example by removing a handler and adding it back. Our `CompareExchange` then fails and returns that other instance. The value comparison calls it equal to `previous`, so the loop exits as if our write landed, and the add or remove is dropped. The comments in these accessors, which walk through interleavings where one thread retries and stores "A followed by B", only hold if the loop retries whenever the exchange failed. Value equality breaks that.

The fix is to make the loop condition compare references, matching how `CompareExchange` judges success. Casting both operands to `object` makes `!=` bind to reference comparison. This is the same shape the C# compiler emits for field-like event accessors, so anyone reading it will recognise it. `ReferenceEquals` would work too, but the cast keeps each loop's condition a one-token change and reads like the generated pattern. Taking a lock instead would change the concurrency design of every accessor for no benefit, since the lock-free loop is correct once the comparison is right. A side benefit is that reference comparison skips walking invocation lists on every iteration.

Nulls need no special handling. When the field starts out null, `previous` and a successful `current` are both null, and `(object)null != (object)null` is false, so the loop ends correctly. When another thread has set the field to a non-null value, the references differ and the loop retries with the fresh value. A `Delegate.Remove` whose result is null, and the case where `value` is null, behave the same way, since only object identity matters.

Each of the ten accessors shown, add and remove on the three drag events and the two circle mouse events, needs the same correction. Other events in this file, and similar hand-written accessors elsewhere in the project, probably use the same loop and still need a look so the behaviour is consistent. I also want to confirm that the `CompareExchange` calls stay on the generic overload, so `current` keeps its delegate type and the casts are the only change.

A deterministic unit test for the race is hard to write. A stress test is more practical. Several threads repeatedly add and remove distinct handlers, and also re-add an identical handler, on one event. Afterwards, raising the event should invoke exactly the expected set of handlers. Simpler single-threaded tests should pin down the basics: adding the same handler twice, then removing it once, leaves one invocation; removing a handler that was never added leaves the list unchanged.